When the first two values are equal, the results window chooses its wording ("больше"/"меньше") differently from the condition the main sorting form prints. The two windows then contradict each other for equal inputs. The wording should follow the same condition, with equality counting as "больше".

Right now resh2_Load picks " больше " and " больший " only when SortingTaskForm.Values(1) is strictly less than Values(2). When they are equal it falls into the Else branch and uses the "меньше" wording. The comment above the check even says that equal values give "меньше". The condition SortingTaskForm_Load prints is probably Values(1) <= Values(2), so for equal first elements this window says the opposite of the header text it copies from SortingTaskForm.ResultLabel. I still need to check that in SortingTaskForm_Load.

The fix is to make the comparison non-strict and update the comment to name the printed condition. Flipping the branch contents would not work, because that changes the unequal cases too. A test should cover three cases: equal first values giving "больше", a smaller first value giving "больше", and a larger first value giving "меньше". I should also check whether other forms repeat the strict check.